In the Enviar e Receber screen, running a communication a second time without closing the window hangs under Mono. The first run, for example sending date/time and people to a ControliD terminal, finishes normally. The next run, for example receiving the access log, never gets past the progress bar, so the access events never arrive in eventos_registros. Users expect to run several communications in a row from the same open window. The existing test only ever runs once per window, which is why this goes unnoticed. It should cover two runs and catch a regression.

AtivarBarraProgressiva checks prbPROC.InvokeRequired and marshals through prbPROC.Invoke when it is called from the worker. The progress bar stays hidden until the first run, so it probably has no window handle when the first worker touches it. Its handle then gets created on that worker thread instead of the UI thread. On the next run the worker asks the bar whether invoke is needed and gets told to invoke onto the thread that owns the handle. That thread has already finished, so the call blocks forever. That fits a hang on the bar during the second run.

I could force the bar's handle to exist when the form loads. That would be another place to keep in sync, and it would only protect this one control. Asking the form instead is simpler. Me.InvokeRequired and Me.Invoke are tied to the form's handle, which is made on the UI thread when the form is shown. Every run then marshals to the thread that stays alive. I'll leave a comment there so nobody switches it back to the bar. Other controls that are hidden at first and checked for InvokeRequired from the worker probably share the same risk and still need a look.

The test EnviarReceber_ControliD_EnviaPessoasERecebeOsAcessos currently ticks people and batidas, clicks Iniciar once, waits up to 60 seconds for "comunicação concluída", and closes the form. I'll restructure it into two runs on the same window. The first run sends date/time and people, and I check that "Rui Envio" and "Sara Envio" are on the device. The second run clears those boxes and receives batidas only.

The wait has to tell the runs apart. Since the rtbCOMU text keeps growing, a plain Contains would already be true after the first run. So I count occurrences of the translated "comunicação concluída" through Split and require at least the run number. I also wait until btnINICIAR is enabled again, so the form is actually idle before the next click. After the second run I assert that Iniciar is enabled, that Close really disposes the form, and that eventos_registros for this equipment holds exactly 7701.